The bonus tests each build their own stripped-down scene, pick installers by hand (screen management, asset loading, local notifications, the bonus installer) and log in through a bespoke helper. They do not run against the app as it is really wired, so a binding missing from the real lobby can pass unnoticed. The hourly bonus test should run in the same full app scene with a logged-in guest that the other feature tests use.

HourlyBonusTests currently news up a BonusScene, adds ScreenManagementMonoInstaller, AssetLoadingMonoInstaller, LocalNotificationInstaller and HourlyBonusInstaller, then calls RunAndLogIn to get a user id. It drives async calls with the static BonusScene.RunUntil. The test checks the hourly bonus with the bonus installers it chose itself, not with the app's own composition. The daily bonus and gift tests have the same issue, and so do the store tests with their StoreHarness.

The shared LobbyScene from Raltero.Tests.Lobby already stands up the app scene. LoginAsGuest returns the user id, and RunUntil is an instance method, so I swap the field type, replace the installer setup with one LoginAsGuest call in the constructor, and route the three waits through _scene.RunUntil. I could keep BonusScene and add more installers, but that only grows a second, diverging wiring list. Server, Container and Dispose appear to carry over, since the test still uses _scene.Server.GetBalance and the service and model it resolves. Login happens in the constructor, before the test reads the balance, as it did before.

The sibling bonus tests and the shop tests move over in the same way. Once nothing uses BonusScene, it can probably go. I need to confirm that the lobby scene's server data still gives a fresh guest a ready hourly bonus. The test should keep pinning down the same things: the first claim is ready and credits AwardedBonus to the server balance, and the second claim reports not ready, with the balance at before plus 2500.